Several job tests check that an edit dialog or view model shows an error toast when its back end cannot be reached. Each of these tests builds its own gRPC channel to a dead local port. Each one also fetches the ToastStateService and polls it in the same copied loop until a message shows or the wait runs out. The copies are spread across many test files. The same idea is written out again and again, and any change to the dead address or the wait would have to be made in every place. The tests should share one definition of both, and their behaviour should not change.

Right now each failure-path test creates a client on GrpcChannel.ForAddress("http://127.0.0.1:9"). It then gets ToastStateService from the signed-in scope's services and loops up to 250 times with a 20 ms delay, stopping early once State.MessageText is non-null. After that it asserts that the message type is Error. The dialogs covered include EmployeeEventsCategoryEditDialog and PaymentBatchEditDialog in this file, plus company settings, meal reservation, planning configuration, planned shifts and band shift demand rules elsewhere. The copies really are identical, so each one can be replaced by the same call.

I'll add two static members to the StandInServer test fixture. The first is an Unreachable channel, created once, that every failing client can share. The second is an async ToastShownAsync(services). It resolves the toast service, runs the same wait loop, and returns the service so the tests can still assert on toast.State. I'm keeping the loop bounds exactly as they are, 250 tries at 20 ms (about 5 s), so timing doesn't shift. I could let each test pass its own timeout, but nothing asks for that yet.

One edge case matters. The toast service must be resolved before the failure can fire, or else from the same scope. Resolving it after Show or ConfirmDialog is fine, because it is a scoped service that the dialog writes into and its state persists. Any test that calls page.InvokeAsync after the wait should keep that call, so the render settles before the asserts. Sharing a single channel across tests should be harmless, because every call on it fails the same way. I still want to make sure nothing disposes it. The tests themselves already pin down the behaviour: each should still see an Error toast within the wait.